The personalize dialog opens with several controls that look broken or behave wrongly. The auto-calculate duration link shows no text. The title and credits animation dropdowns are empty, so no effect can be chosen. The watermark preview has no size, and the draggable logo area fills whatever space it gets. The volume and transparency sliders use a range that does not match the 0-to-1 values the engine expects, so most of each track does nothing useful. Every control should show its content and work over the correct range, so users can actually personalize their movie.

The dialog's visual tree is built entirely in code, and several controls are created with no content or with default properties. hyplnkDurPicDurAutoCalc is a bare Hyperlink inside a TextBlock, so nothing is rendered to click. cmbTitleAnima and cmbCreditsAnima get SelectionChanged handlers but no items. Elsewhere the credits data is built from cmbCreditsAnima.SelectedIndex cast to TEXT_EFEECT, so an empty combo yields -1 and an invalid effect is passed to MapToSDKTextEffect. The sliders are plain WPF Sliders, which default to a Maximum of 10. Volumes and transparencies are probably fractions between 0 and 1, so only the first tenth of each track matters.

For the hyperlink I add a Run holding the existing resource string MVPersonalizeHyplnkDurPicDurAutoCalc. That keeps the text localizable and avoids hardcoding it. For the effect combos I fill both from one static array whose order follows TEXT_EFEECT, so the combo index is the enum value, as the existing cast already assumes. One shared array also keeps the title and credits lists from drifting apart. The names must follow the enum order exactly: "Style default", "Basic", fade, zoom, typewriter, rolling. That order needs a check against the enum before I commit.

The watermark preview needs a real size. I give bodrWatermarkPreview a fixed Height of 240. Its width then has to follow the movie's aspect ratio, which is only known once the dialog copies AspectRatio from the main window. So the code that does that copy also has to set Width to Height times AspectRatio. A fixed width here would distort the preview for non-default ratios. gridWatermarkImage, the draggable logo, gets 64 by 64 and is pinned to the top left. Left stretched, it would fill the whole preview and the drag handlers would have nothing to move. With top-left alignment, the drag logic can position it by margin, which probably matches how the preview mouse handlers move it. That needs a look.

Every 0-to-1 slider gets Maximum = 1: the two transparency sliders, the four mix volume sliders, and the transport volume control. I set this in the initializer, not after hooking ValueChanged. That way no handler fires while the range is being set up, and no value gets clamped later.

Two related issues sit in other files. Once the credits combo holds real items, the "Style default" choice has to set nUseDefaultTE correctly. The test there needs to compare nTextEffectType against the value the mapping produces for the default, 0xFFFFFFFF, not against the TXTEFFECTS_USE_DEFAULT enum. Separately, the OK path commits settings and then returns early when a user duration is under 5 seconds. In that case _isCancelCloseHandled must be cleared, so closing the window afterwards restores the old settings the way Cancel does. The comment there should say so.

Tests should check several things. Both combos hold six items in enum order. Picking "Style default" on credits gives nUseDefaultTE of 1, and any other choice gives 0. Each listed slider reports Maximum 1. The hyperlink shows the resource text. The watermark preview width equals 240 times the aspect ratio. The logo grid stays 64 square at the top left. After the under-5-seconds message, closing with the close box reverts the settings.